Items read from the Live/OneDrive API never get their identifier: the `id` value in the JSON answer is not picked up, so `Id` stays empty and nothing can be addressed by it afterwards. Live model objects also have no way to reach the OneDrive component they belong to, unlike the Dropbox and Google Drive models. On top of that, the permission flags use singular names while the scope properties behind them are plural, which is confusing. Ids should be filled, any model object should find its OneDrive through its parents, and permission names should match their scopes.

Right now `LiveItemBase` is an empty data-contract base with only a default constructor. Nothing the Live model returns knows where it came from. `UserBase` maps `Id` with `DataMember(Name = "Id")`, capitalised, and its own doc comment says matching depends on that exact key. The data-contract JSON reading matches member names by exact case, and the Live answers carry a lower-case `id` like every other key here (`name`, `description`, `parent_id`). So the capital name means the field is silently never set. The fix is to use "id" and drop the comment that only explained the odd casing.

For the parent link, I want the Live model to work like `DropboxItemBase` and `GoogleItemBase`. They keep a protected `Parent`, expose it explicitly through `ICloudComponent.Parent`, and walk the chain upward until they hit their service component. `LiveItemBase` will implement `ILiveComponent` in the same way. Its `OneDrive` getter is explicit, so the public surface of every model class stays clean. The new `LiveCollectionBase<T>` also has to resolve its OneDrive, but it derives from `CloudCollectionBase<T>` and not from `LiveItemBase`. So I am putting the walk in one `internal static FindOneDrive(object parent)` that both can call, rather than copying the loop as Dropbox and Google do.

I considered handing the OneDrive reference to each object directly. The shape of the code argues against that. These objects are created by deserialization without running any constructor, so there is no point where a constructor argument could be passed. The existing pattern of setting `Parent` after reading, and resolving lazily, already fits that flow. Storing only the parent also means a subtree that is moved or reparented resolves correctly without extra bookkeeping.

There are a few edge cases in the walk. When the chain ends without reaching a OneDrive, the result is null, so callers must handle that; a freshly deserialized object has no parent until someone assigns one. Each step casts the current parent to `ICloudComponent`, so every link in the chain has to implement it. A plain object set as parent would throw rather than return null. I should check that whatever assigns parents only uses components. `Parent` carries no `DataMember`, so the link is never part of the JSON. Because the getter walks up on every call, a very deep chain costs a little per access, which seems acceptable here.

The `Permission` getter combines the scope properties into flags. Today it names singular members like `Calendar`, `ContactOneDrive`, `Email` and `Photo`, while the properties are `Calendars`, `ContactsSkydrive`, `Emails` and `Photos`. The enum members are being renamed to match the property names one to one, so this getter has to use the new names. `BirthDay`, `IMap`, `Share`, `OneDrive` and `OneDriveUpdate` keep their names. The doc comment's example should then read `BirthDay | Photos`. Any other use of the old enum names elsewhere in the project still needs a look so nothing is left referring to them.

Tests should pin down a few things. Deserializing `{"id":"x","name":"y"}` into a `UserBase` subtype should set `Id` to "x". A `LiveItemBase` parented through a collection and another item should report the top OneDrive through `ILiveComponent.OneDrive`. With no OneDrive in the chain, or no parent at all, the result should be null. `Permission` should give `BirthDay | Photos` for BirthDay = 1 and Photos = 1, and should add nothing when a scope is null or 0.